Every case-job test class sets up its case by repeating the same five lines: mock the New Case dialog, run the command, assert, then hold the case. The copies have already drifted. I want one shared way to open a named test case, so the setup stays consistent and failures report why.

Right now PresentationJobTests.InitializeAsync, like about ten sibling test classes, builds a mocked INewCaseViewModel. The mock carries the case name, _host.Folder and ".sqlite", and makes ShowDialog return DialogResult.Yes. The test then executes NewCase, asserts IsCompleted, and takes the held case from App.Object.Case.TryHold. The only real difference between classes is the case name, "smith" or "smith v jones". Even so, the copies differ. OpenCaseTests puts the result's Status and HandledException in its assertion message, while the others assert with no message. PresentationJobTests calls Commands.NewCase rather than _host.Manager.Commands.NewCase, probably through the same command set, but that needs a check.

CaseJobHost already owns Answer, Folder, Manager and App, so I'll add a NewCase(name) method there. It returns the held ICaseContext and uses the more informative assertion message everywhere. This works only when the host was built to answer INewCaseViewModel, which is worth documenting on the method. Each InitializeAsync then shrinks to one await. The candidate and registration setup that follows in this file stays as it is. The existing tests running green is the check that behaviour hasn't changed.